The booking-server wrapper in namespace B exposes its members under opaque single-letter names: p, W, A, V and Y. Callers such as the options page, the marker-field picker and the start-up splash read as nonsense, and a reader has to open the wrapper to learn what `this.W()` or `this.A(false, false)` means. The wanted outcome is descriptive names that say what each member returns, with behaviour unchanged. Every caller, including the tests, must still build.

Today the class wraps a new BookingServer for each call. The static p() returns the server's Location for the splash's second line. W() asks the server whether codes live in Field8_50. A(flag1, flag2) maps every user field to a MarkerFieldItem and ignores both flags. V() constructs the server. Y() builds a DataSet of departments with DepartmentID and DepartmentName columns. GetAllAcuDict already has a readable name, so I leave it alone. My plan is a pure rename: GetServerLocation, KeepsCodesInField8, GetUserFields, GetServer and GetDepartments. I keep the signatures, including the unused flags on GetUserFields, so callers only swap names and behaviour cannot drift. I'm not tidying the unused parameters or the per-call server construction here. The call inside KeepsCodesInField8 to the server's own W() stays as it is. That name lives on BookingServer, and whether it gets renamed is a separate step.

Because these are public members, every caller has to move in step. ResolveSystemName, the marker-field filter, the access-level loop and GetRecordsFromDataSet are among them, along with the splash's use of p(). MarkerFieldItem's A() is being renamed to GetName alongside this, so the comparisons there and the test assertions follow it. I should search the project for any remaining callers of the old names. The existing dialog test, which checks the combo's field names, should keep passing unchanged apart from the accessor name. That confirms the rename kept the field list and the Field8/Field9 logic intact.